The help windows in RadioWORKS come up empty when the program is started from any folder other than its own, for example through a shortcut with a different "Start in" folder or from a command prompt elsewhere. The same happens to the model detail windows, the instructions document and printing the instructions. The help .rtf files ship next to the executable, but they are looked up in the current working directory, and a missing file is silently ignored. Help should load no matter how or where the program is launched, so users are not left with blank windows.

FormHelp's constructor takes ContextInfo and compares it against the tab names. The first match loads one .rtf file into richTextBoxHelp and returns. If nothing matches, it falls back to HelpNotAvailable.rtf. Every call passes a bare file name such as "FrequencyInformation.rtf" to LoadFile. Each load sits in a try that catches only System.IO.IOException, and the summary comment says plainly that relative names resolve against the current working directory.

That is the whole fault. The .rtf files probably sit beside the executable, and the working directory is whatever the launcher chose. When the two differ, LoadFile can't find the file, the IOException is swallowed, and the user sees an empty box with no hint of what went wrong. Nothing here is particular to one topic. Each of the sixteen topic loads and the fallback has the same problem.

The fix is to anchor each name to the program's folder. I'll build the path with System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name). BaseDirectory is the application's base folder, it doesn't depend on the working directory, and it is available for a WinForms app without extra references. I could instead call Directory.SetCurrentDirectory once at startup. That would hide the dependency rather than remove it, and it would silently change how every other relative path in the process resolves. A shared helper would also work, but keeping the Path.Combine inline at each call leaves the if/return structure exactly as it is, and the change is easy to check against each file name. The summary comment needs to say the files are read from the program's folder. Its note that only IOException is swallowed still holds, because I'm leaving the catch blocks alone.

On edge cases, file names like "3DCoverageMapElevationData.rtf" combine cleanly. BaseDirectory normally ends with a separator, and Path.Combine copes either way. The ContextInfo matching and the first-match-returns behaviour don't change. If a file really is missing, the box still stays empty rather than throwing, which matches what the comment promises.

The same pattern exists elsewhere, so I'll change those places together. The other help form that switches richTextBoxHelpText by tab needs it. So does FormModelDetails, whose constructor takes a fileName and passes it straight to LoadFile. The instructions document loaded into richTextBoxInstructions needs it too. The WordPad print path is different: it builds "/pt \"Instructions.rtf\"" for a separate process, and that process resolves relative names from its own working directory. That argument should carry the full combined path, still quoted. While I'm in that print code, I also want the WordPad registry lookup to use OpenSubKey instead of CreateSubKey, since reading the command shouldn't need write access. The existing null check already covers an absent key. Anything else in the project that loads a file by bare name still needs a look.

For tests, I'd start the process with a working directory other than the install folder, then open help for a few tab names plus an unknown name. Each box should come up non-empty, and the unknown name should show the HelpNotAvailable text. A second check should rename one topic file and confirm the window opens with an empty box rather than an exception.